In the battle team count tutorial, the hero saved for the raid battle and PvP battle lineups is wrong. The request copies the second slot, but the code that follows checks the first slot. The first-slot hero should be what gets saved to the server, so the tutorial's saved lineup matches what it uses.

In both the raid and PvP branches, I build a User.clBattleState_Info, set i32BattleStateType, and copy heroBattleState.i64HeroID[1] into arrI64HeroID[1] before calling Send_GS_BATTLESTATE_HERO_REQ. Right after that send, the code returns early when heroBattleState.i64HeroID[0] is 0, so the rest of the logic depends on slot 0. The request therefore stores a different slot than the one the tutorial works with. That is probably an index slip repeated across the two near-identical blocks.

The fix is to copy index 0 into index 0 in both places. I'm not adding the second slot alongside it, because nothing here relies on slot 1. Slot 0 may still be 0 when the request goes out, since the zero check comes after the send. I leave that order alone, but it is worth a look. A test should confirm that the outgoing request carries the slot-0 hero ID for both the RaidBattle and PvPBattle types.